The spawning code in RoadManager that creates walls, keys, no-jump markers, lane changers and road segments is cluttered with casts that do nothing. Each spawn both casts the result of Instantiate with "as" and then calls GetComponent on it. The same kind of leftover cast shows up elsewhere in the project, in touch raycasting and leaderboard score reporting. The wanted outcome is spawn code that reads plainly and expresses intent once, with the same runtime behaviour. That makes the pooling logic easier to maintain and keeps compiler and IDE warnings about redundant casts out of the way.

When a pool is empty, each of the five spawn paths in RoadManager (walls, keys, no-jumps, lane changers, roads) calls Instantiate with the prefab at Vector3.zero and Quaternion.identity. It wraps the result in an "as" cast to the component type and then calls GetComponent for that same type. The new object then goes into the matching using and all lists, and for walls, no-jumps and lane changers its localScale is set from laneWidth. The "as" cast is probably redundant. If the prefab fields are typed as those components, the generic Instantiate already returns that type. Either way, GetComponent is what actually yields the component that gets assigned.

I'll drop the "as" casts and keep GetComponent. The other option would be to keep the cast and drop GetComponent. I'm not doing that because it relies on the prefab field types, which still need a look, and because GetComponent works whether Instantiate hands back the component or a GameObject. With the cast gone, the expression states one thing once. I won't touch the pooling, the list bookkeeping or the scaling.

There is one edge to check. If a prefab field is typed as something for which "as" could really return null, then removing the cast changes the result from a NullReferenceException into a real GetComponent call. I'll confirm the field types before treating this as purely cosmetic. If a prefab lacks the component, GetComponent still returns null, the same as before.

The same cleanup goes into the other files. In CharacterManager I'll drop the explicit Vector3 cast on the touch position passed to ScreenPointToRay, since the Vector2 converts implicitly. In GameCenterManager I'll drop the long cast on the int passed to Social.ReportScore, which widens implicitly. A test should check that spawning with an empty pool still gives a non-null component of the right type, adds it to both lists, and applies the lane-width scale where that applies. Touch hits and score reporting should behave as before.